The tests for the Adjust dialog and its context menu repeat the same routine each time they check how the start times moved. They record AdjustedStartTime and StartTimeWithOffset, run an action, and then compare both values against what was recorded. Each test declares its own pair of "before" locals and passes them into the assertion by hand. That adds noise, and it makes it easy to capture the baseline at the wrong moment or to pass the arguments in the wrong order. I want each check to read as one statement: "this action moves both start times N seconds later."

Today the helper AssertMovedLater takes a number of seconds plus two DateTime baselines. It asserts that state.AdjustedStartTime and state.StartTimeWithOffset each differ from their baseline by exactly TimeSpan.FromSeconds(seconds). Every caller has to snapshot both properties into locals, perform the action, and then call the helper. The same three-line pattern therefore shows up in the subtract test, the add test, the "Remove Loads" context-menu test, the bad-entries test and the loop inside the rounding test. The baselines are plain positional arguments, and nothing ties them to the moment just before the action.

I want the helper to own the whole before/act/after sequence. It should take the seconds and an Action. It reads both properties, invokes the action, and compares. The call sites then collapse to a single call, and it becomes structurally impossible to snapshot at the wrong time. I could have kept the old signature and added an overload, but then two ways of doing the same thing would coexist. With every caller migrated, there's no reason to keep the old form, so I'll replace it. I'll rename it to AssertMovesLater, since it now describes what an action does rather than checking after the fact. I'll also give it a short doc comment.

A few call sites need care. In the "Remove Loads" case, the context-menu entry is already a delegate, so I can pass next.ContextMenuControls["Remove Loads"] directly without wrapping it in a lambda. That only works if its type converts to Action, and since it's invoked with no arguments it probably does. I'll check the dictionary's value type. In the bad-entries test, the whole InDialog block goes inside the lambda with an expected delta of 0. The message assertions still run inside it, and the File.Exists check for loadSetting.dat stays after it. In the rounding loop, the lambda captures the foreach variable entry. In C# 5 and later each iteration gets its own variable, and the action runs synchronously anyway, so capture is not a concern. The loop body becomes a single statement, so the braces can go.

The add test passes a negative number of seconds, which the helper already handles because it simply compares differences. The name "MovesLater" with a negative value still reads acceptably.

Behaviourally the tests should assert exactly what they did before. The expected values stay 1.5, -2.25, 2.5 and 0, the rounding cases still expect 0.25, 2.05, 2.345 and 7.0, and the same two properties are compared. The only difference is that the baseline is captured immediately before the action inside the helper. Nothing outside this test file needs to change.